A key-driven audio emitter stays silent when its key is already true as the locomotive loads, for example a bell or blower switched on in a saved state. It only plays after the key toggles. A key that is on at load should start the sound right away.

Right now the setup builds the audio sources, then calls keyValueObject.Observe with the immediate-callback flag set to true, and only after that sets isInitialized. The immediate call to OnKeyValueChanged therefore sees isInitialized as false and is ignored. The summary comment on the field even describes this: an initial true state does not start the sound. That is exactly the behaviour I want to drop. The sources already exist before Observe runs, so there is nothing unsafe about handling that first callback. Moving the isInitialized assignment ahead of the Observe call is enough, and the comment has to be rewritten to say a key that is true at load starts the sound.

I'm keeping the immediate callback rather than reading the key by hand afterwards, because the observer already delivers the current value. An initial false should probably still be harmless, since currentState starts false. The emitter tests should pin this down: set the key true before any frame has run, step some frames, and check that the start clip is playing and the loop follows. Then set the key false and check that the end clip plays and everything ends stopped.